The message display page in the messages area no longer builds against the current shared web UI and data-access libraries. The action-bar button types it uses, the generic custom type and the minimized type, are gone. The GUID conversion helper now hands back a plain object instead of a nullable GUID. The page should compile again and behave exactly as before. Reply and Forward must still show at the bottom and do their jobs, the read-only flag must still hide them, and the message id from the query string must still survive postbacks.

The page keeps the message id in ViewState through the MesajID property. It sets that property once on first load from Request.QueryString["id"] through DAL.GuidIDConverter. It then adds two bottom action-bar buttons, "MesajGoster_Yanitla" and "MesajGoster_Ilet", both of the generic Custom type. The click handler switches on e.Button.Type and, in the Custom case, tells them apart by e.Button.Text. There is also a Minimized case that only breaks. Two things break the build. ActionBarButtonType no longer has Custom or Minimized. GuidIDConverter now returns a boxed Guid or null, so assigning it to a Guid? needs an explicit cast.

For the enum I map Custom to Custom1 and Minimized to Custom2. Other pages moving to the numbered types use the same mapping, so the convention stays consistent. Both of this page's buttons can share Custom1, because dispatch already goes by the button text and not the type. That means Reply still calls replyMessage and Forward still hits the Ilet branch. The Minimized case does nothing, so I could drop it. Mapping it instead keeps the switch's shape and avoids quietly changing which branch an unlisted type falls into. Probably no button of that type is ever added here, but I leave that as it is. For the id, an explicit (Guid?) cast unboxes a boxed Guid into a nullable and turns null into null. I apply it in both places, the property getter and the first-load assignment. If the helper ever returned something other than a Guid or null, the cast would throw, so I should confirm its contract. The getter still calls ToString on the ViewState entry, and I am not changing that.

A test should open the page with a valid id and a missing id and check what MesajID holds after a postback. It should also check that clicking Reply and Forward each reaches its own handler, and that isReadOnly=true still hides the bottom bar.